The death-cloud spirit ability test only checks that the cloud spawns on the trap tile. It does not check which enemies count as inside the cloud. We want the test to confirm that a grunt on the trap is inside and a grunt elsewhere is not, so area-membership regressions get caught.

Right now the test builds level 6 and places spirit 4 on Hex[0,-1,1]. It clicks the trap at Hex[-1,-1,2] and buys upgrade 1. Then it holds a single grunt on Tile(2,-2), casts, and asserts only that the DeathCloud's position equals Tile(-1,-1)'s position. Position alone says nothing about whether the condition that decides "in the cloud" actually works. A cloud in the right place with a broken radius or a broken registration would still pass.

I'll hold two grunts, one on Tile(-1,-1) under the cloud and one on Tile(2,-2) away from it, and keep the list that Hold returns. Then I'll create an InDeathCloudCondition with ScriptableObject.CreateInstance and map ConditionFulfilled over the grunts in order. The test expects true then false. Using the game's own condition, and not a hand-rolled distance check, pins down the real behaviour. This depends on Hold returning enemies in the order the tiles are given, which I should check.